The item adapter no longer compiles. The SQL Server data namespace it imports is gone, category and region trees are now referenced differently, and its data-adapter interface name is ambiguous. It should build again and keep caching and serving items unchanged.

ItemAdapter imports Quavazo.Data.SQLServer, but the data layer is probably moving to MySQL through the ORM gateway, so that namespace should no longer exist. It also imports Quavazo.Data.CategoryTree and Quavazo.Data.RegionTree as namespaces. Those now appear to be types, so I switch them to using static to keep their members reachable unqualified. The file imports both System and Quavazo.Data. The framework's System.Data also defines IDataAdapter, so the bare base name ItemAdapter:IDataAdapter is ambiguous.

I fully qualify it as Quavazo.Data.IDataAdapter, which matches SlateAdapter. I do not drop using System.Data, because the adapter probably still uses DataTable and DataRow types, and an alias would be a second convention. I still need to check whether anything else in ItemAdapter referenced SQLServer types. A test should confirm that the project builds, that ItemAdapter is a Quavazo.Data.IDataAdapter, and that its cached item queries return the same results as before.